The protocol request classes report internal failures to callbacks as bare literals (-1, -4). They also carry odd leftovers such as double-underscore parameters and a redundant JToken cast. The codes' meaning should be readable and shared across classes, and the code tidier, with no change in behaviour.

Today each SendAsync posts, parses the reply into a JObject and reads "status" through a needless cast to JToken. Any unexpected exception lands in a general catch that calls callback(-1, -4, e). Callers have to know what those magic numbers mean, and the same literals are repeated in every protocol class. I want named values instead. ErrorCode.INNER_ERROR and ErrorCode.ERROR_CANNOT_DECODE_JSON can be shared across these files, so I use them rather than a per-class constant. I still need to confirm they hold -1 and -4, so that callers that compare against the numbers keep working.

In this class I also rename the constructor parameter __id to _id. It still assigns through the id property, so the backing field keeps the value. I drop the cast, since JObject has SelectToken itself. Nothing else should change: status 1 still parses data.intend, and bad text still ends in the catch. A test should pin down that a non-JSON or non-numeric reply still yields status -1 and intend -4 with the exception as data.